The bitmap font class has naming and clutter that make it harder to read than it should be. The glyph index constant for 'ß' has a name that does not say which character it is. The shared helper that allocates the charmap is named as if it returned signed bytes, yet it returns byte[][]. Several places cast values to the type they already have. I want names that say what they hold and no casts that do nothing. Rendering, charmap layout and every glyph index must stay exactly as they are, so existing fonts and text draw the same.

Today the font code declares the 'ß' glyph index as a public byte constant called SCHLOSS, with value 10. The character mapping switch returns it for 'ß'. The name is a German word, not the name of the letter, so anyone reading the mapping has to guess what slot 10 is. I will rename it SHARP_S and keep the value at 10, so the charmap index and the font data stay the same. The constant is public, so I still need to search the project for other uses of SCHLOSS and update them. Otherwise the build breaks.

The charmap is allocated through RectangularArrays.ReturnRectangularSbyteArray(length, 3). The helper builds and returns a byte[][], so its name misleads. I will rename it to ReturnRectangularByteArray in the helper class and update this call site. Only that call site is known to me, so other callers of the old name still need a grep. I could add a new helper next to the old one and leave the old name in place. That would keep two names for one thing, so a plain rename is better.

The rest is redundant casts. The metrics loop and the ascent and descent reads cast input.ReadByte() to int before storing it in an int. Whether ReadByte gives back a byte or an int here, it converts to int on its own, so the value is unchanged, including the 0 to 255 range the comment describes. Several ToString calls cast a local that is already a StringBuilder to StringBuilder. The fallback return casts DEFAULT_CHAR to byte. That constant is probably already a byte, or at least a compile-time constant that fits in one, so the plain return still compiles and returns the same index. I will check its declaration to be sure. None of this should change what the code does. It only removes casts that do nothing.

A test should pin down that 'ß' still maps to index 10 through the character mapping. It should check that a fallback character still maps to DEFAULT_CHAR. It should confirm that loading a font gives the same cumulative metrics, ascent and descent as before. It should also check that the charmap for a given string has the same dimensions and entries, including when a longer string forces it to be reallocated. Drawing a multi-line wrapped string the same way as before would cover the StringBuilder paths in the wrapping code.